The parser that builds a `Derived_WjtzXm.CsXmWjtzXmCfgItem` from each XML config node no longer compiles once that item's members are properties instead of plain fields. The file-adjustment item configuration still has to load exactly as before, with every attribute (BH, MC, FL, through LJJZ) ending up on the item.

Right now `nodeParser` creates an empty `CsXmWjtzXmCfgItem` and then calls `ReadAttValue`, handing it `o.BH`, `o.MC` and the other twelve members directly as `out` arguments. That only works while those members are fields. C# does not allow a property to be passed as `out`, so it stops compiling as soon as the item class exposes them as properties. I'm changing the item class so the call site needs rewriting.

I'll read each attribute into a local declared with `out var`, then build the item with an object initializer that assigns the locals to the matching members. The argument order has to stay exactly as it is, because `ReadAttValue` fills its outputs by position. Mixing up two outputs of the same type would still compile and would quietly put the wrong value in a member. The local types are inferred from `ReadAttValue`'s signature, so each one has to match its property's type, and I still need to check that. A test should parse a sample node and check every one of the fourteen members, because a swapped pair is the likeliest mistake.